The list-filling helper `scrive_item_multi` lives inside `FormSollecitazioni`, so other parts of the program that fill connection or result lists cannot reuse it without depending on that form. Move this generic row writer somewhere shared so any form can call it. Its behaviour and signature should stay exactly as they are.

Today `scrive_item_multi` is a public method of `FormSollecitazioni`. It adds an item with text `s_f(0)`, paints its text red or black depending on `rosso`, and appends the remaining strings as subitems in order. Nothing in it touches form state; it only uses the `ListView` it is given. Leaving it on the form forces other callers to go through a `FormSollecitazioni` instance. I will move it as-is into the graphics/connections module, next to a four-cell `scrive_item` helper, rather than copying it, so there is only one definition.

The body moves unchanged, including the unused `n` and the `Short` counters. That keeps callers' output identical. Any call written as `Me.scrive_item_multi` or through a form reference has to become an unqualified or module-qualified call, and I still need to search the project for such references. A quick check should confirm that rows come out the same: same subitem count and order, red versus black text, and a single-element array giving an item with no subitems.